Every place in the scene-building code that creates a citizen body (the caged citizen, the citizen previews in the unlock screen, and the animated citizen) repeats the same six assignments to hook each body-part sprite into the owning component. These copies depend on the parts coming back in a fixed order, so a swapped or missed line would quietly wire an arm to a leg or leave a part unset. Building a body should also wire its parts to the owner's matching fields, so the three callers cannot drift apart and adding another body-owning component is simple.

Right now `BodyParts` takes a parent transform, creates six child sprite objects named head, body, armLeft, armRight, legLeft and legRight, and returns them as an array. Each caller then indexes 0 to 5 and copies the entries into its own fields: `CageCitizen` and `Unlock_Sprite_Citizen` have fields named exactly like the parts, and `CitizenAnimator` has the same names with "Renderer" appended. The only thing linking an index to a field is the comment listing the order, so three copies of the same mapping have to stay consistent by hand.

Since the field names already match the part names, apart from a suffix, I can let `BodyParts` take the owning component and that suffix, create each part under `owner.transform`, and set the field named part plus suffix through `GetType().GetField(...).SetValue`. The cage and unlock callers pass an empty suffix and the animator passes "Renderer". I considered a shared interface or base class with six fields, but the animator's fields have different names and the types are otherwise unrelated, so that would mean renaming serialized fields across types. A plain name lookup fits what the classes already look like. I still return the array, because the unlock screen clears every part's sprite right after building, and the callers no longer need their own `parts` locals.

The risk with reflection is a name mismatch. `GetField` with no binding flags only finds public fields, so a renamed, misspelled or non-public field makes it return null, and `SetValue` then throws while the scene is being built. That is a loud failure at build time rather than a part that is silently unwired, which I prefer. Any new owner type has to declare public `SpriteRenderer` fields with these exact names.

In the same spirit, other components probably drop inspector fallbacks and null guards that only existed for objects not built this way: the optional renderer fields on `Letter` and `HighlightableObject`, the parent lookup in `GhostStructureSpawner`, and the null checks in `Slime` and `Cage`. A test should build each of the three owners and check that all six fields are non-null and refer to the child with the matching name, and that the unlock citizens' parts start with no sprite.